When the service enumerates the client folders under PROC, the folder (database) name comes out wrong whenever the returned paths use forward slashes. Splitting only on backslash then leaves the whole path as the "last segment". Event logs are then read and cleaned against a bad client name. Each client folder should resolve to its own name.

In both places that walk Directory.GetDirectories(discProc & "\PROC"), the code splits each path on "\" and keeps the last element. It uses that as the folder entry in Folders and as Banco in the cleanup routine. On a host whose paths come back with "/" separators, that split never divides anything. The "name" becomes the full path, and the TraceLog messages and everything keyed on Banco point at a client that doesn't exist. I'm switching both splits to "/". While I'm in the event loop, I'm also typing the loop variable as String (For Each Xml As String In logs), so Xml is treated as a string in the TraceLog concatenation and later uses rather than being left to implicit typing.

The reseller-name extraction in the other modules now splits on both "\" and "/". This file uses only "/", so I still need to check that no deployment hands it backslash paths. If one does, the whole path would again be taken as the name. A test should create nested folders under PROC and assert that Folders and Banco receive the bare folder names.